Under Mono, the language/options dialog works only twice. After its OK button has been pressed once, the dialog can be opened one more time and then never appears again. Users need to reopen it as often as they like to change the language or mail settings, and its values must still be readable after it closes.

Right now cmdOK_Click in frmLanguage calls Me.Hide(). The comment gives the reason: hiding keeps the form and its control values alive, so the caller can read them after the dialog closes. On Mono, a form hidden by Hide() is shown only once more, so repeat visits to the options dialog fail. Setting Me.DialogResult = DialogResult.OK ends a modal dialog in the normal way. It still hides rather than disposes the form, so the values stay readable, and the form can be shown again. I prefer this to recreating the form on every open, because callers probably rely on the single default instance. I should still check how the caller shows the dialog. The Load handler also runs on VisibleChanged, so it will fire again each time the dialog is shown.

The test harness closes the dialog with d.Hide() when no answer is queued. That has to become Options.cmdOK.PerformClick() so it takes the same path as a user. Restart and the template setup also need a shared way to end the program, so state does not leak between tests. The tests should open the dialog more than twice in one session: for example, switch to German, reopen it and read a label, then restart and switch back to English. They should also check that the captions change and that the chosen language lasts.